Exporting events to a spreadsheet stamps every row with one IP address in the first column. When the exported list mixes events from several devices, every row shows the same address, which is wrong for most of them. Each row should show the address of the device its event actually came from, so rows remain identifiable after filtering or merging sheets.

Right now Make takes one optional ipAddr and writes it, or an empty string when null, into column 0 of every data row starting at row 2. That only works when the whole list comes from a single device. Once events from several devices are exported together, one address can't describe them all. So I'll replace the single string with an optional IList<string> that runs parallel to data, and write ipAddrs[i] for data[i]. Keeping one string and adding a lookup inside LEventData would also work, but the exporter would then depend on where events come from. A parallel list keeps the caller responsible for that.

Edge cases: a null list still gives empty cells through the null-conditional, and a null entry also falls back to empty. A list shorter than data would throw an index exception, so callers must pass one address per event. I still need to update every caller that passes a single ipAddr, probably by repeating that address for each event. A test should check per-row addresses in a mixed export and empty cells when the list is null.